On the connection setup form, the labels ultraLabel6 and ultraLabel7 sit in the wrong vertical order. ultraLabel7 appears above ultraLabel6, so the labels do not match their intended layout position or their tab order. The label order should follow the form's sequence.

In the designer code, ultraLabel6 is placed at (12, 211) and ultraLabel7 at (12, 186). The lower-numbered label therefore draws below the higher-numbered one. Their TabIndex values are 7 and 8, so the on-screen order also runs against the tab order. The labels probably describe the controls beside them, so a user may read each label against the wrong field. The simplest fix is to swap their Y coordinates. ultraLabel6 moves to 186 and ultraLabel7 moves to 211, with X staying at 12. The sizes, names and tab indexes stay the same.

Another way would be to swap the label texts. That would leave the names and tab indexes out of step with what each label says, so moving the locations is cleaner. The controls these labels sit next to still need a check, to confirm they are at 186 and 211 in the matching order. If they are not, they need the same swap. To test, I open the form and check visually that each label lines up with its intended input.